The Raft class has names that mislead. The object found by the "Raft" tag sits in a local called player, and OnBossDefeat copies the current mass into a capitalised local, Mass, before using it once. I want clearer names and the redundant local gone, with behaviour unchanged.

In the constructor, Raft finds the object tagged "Raft" but stores it in a local named player. That is misleading next to the actual PlayerController elsewhere in the project. I'll rename the local to raft. The null-throw comment still applies as written. In OnBossDefeat, the local Mass is PascalCase, which clashes with the naming of the other locals. It is also read only once, so I'll drop it and read CurrentMass.Value directly inside the Mathf.Clamp call.

The clamp bounds (settings.MinMass and settings.MaxMass) and the increment (settings.MassIncreaseRate) stay the same, so the sequence in the comment (1, 1.5, 2, 2.5, 3, 3) still holds. This is part of a wider naming cleanup across other classes. Nothing outside this class needs to change for this part. A test can pin this down by firing repeated BossDefeatedEvent calls and checking that the mass steps up by the rate and stops at MaxMass.